Receipts from production posted for by-products and unfinished products do not record which kind of production data collection transaction produced them. The goods receipt header has a field for the transaction type, but it stays empty, so later reports and checks cannot tell these receipts apart. Callers should be able to pass the transaction type when posting such a receipt and have it saved on the document header. Separately, the queries that read an order's earliest start date and latest end date from resource allocations leave their commands and readers open. They should release them once they finish.

Right now the goods receipt posting path fills in the journal memo and, when present, the outsourcing purchase order number on the document, and then calls DI.Add. Nothing writes the PDC transaction type, even though the GoodsReceipt table has a PDCTransactionTypeColumn. The caller already knows what kind of transaction it is posting, so it makes sense to pass that in as a typed pdcTransactionType argument. That means extending ReceiptFromProductionByOrUfProduct and anything it passes through, then writing the value with Document_SetUserFieldValue right before Add. I convert it with BxPPSDataSet.VVPDCTransactionType.ToInt, because the user field stores an integer and the rest of the dataset uses that helper for its value lists.

I set the field every time instead of only when it is non-empty, unlike puODocNum. The type is an enum, not an optional string, so there is no "missing" case to skip, and a stored zero is still a meaningful value. Every caller of the widened signature will need to be updated. I still need to check which of them should pass something other than the default.

The two date lookups, the MIN of DateFrom and the MAX of DateTo over ResourceAllocation for a production order, create a BxSqlCommand and a BxSQLDataReader and never dispose either one. BxSqlCommand is already IDisposable, but the reader wrapper is not. I make BxSQLDataReader implement IDisposable by disposing the underlying DbDataReader, and then use using declarations in both methods. A reader left open on the transaction's connection probably blocks later commands on that same connection for providers that allow only one active reader. Declaration-scoped using is enough here because each method ends soon after it reads. While I am in that area, BxADONETTransaction should close the connection on Dispose when it was the one that opened it, so connections are not left open either.

The test should post a plain goods receipt and then a by-product receipt with an explicit transaction type. It should read U_BXPPS_PDCTransType from OIGN and expect 0 for the first document and the passed value, 2, for the second. That confirms the value lands on the header of the right document.